In the Spice mission settings, the "Instrument configuration file" field is wired to the vessel's IP address. Whatever the user types there ends up as the IP, and the field shows the IP instead of the instrument file name. The field should read and write the instrument configuration file name. An edited value should also carry over when the vessel configuration is rebuilt, instead of going back to "SpiceConfigFile.xml".

Right now OnNewMissionSettings replaces the parent MissionVehicle's VesselConfiguration with a fresh one. That new configuration has the mission type and a hard-coded InstrumentConfigurationFileName of "SpiceConfigFile.xml", and no IP or port. It then registers a string field labeled "Instrument configuration file", but the getter and setter both touch vesselConfiguration.IPAddress. So the label and the data don't match. The user sees an empty or stale IP value, and any edit goes into the IP slot. On top of that, every time the settings are rebuilt, the literal file name overwrites whatever the user chose.

I'll bind the field to vesselConfiguration.InstrumentConfigurationFileName. I'll also keep the value in a private field on Spice that starts at "SpiceConfigFile.xml". The rebuilt configuration then takes its file name from that field, and the setter updates the field and the configuration together. Just switching the property in the lambdas isn't enough on its own, because the hard-coded literal would still reset the name on the next rebuild.

I still need to confirm that vesselConfiguration refers to the same object that was just assigned to the parent. If it doesn't, the field would edit a stale instance. A test should check three things: the field shows the default name, an edit changes InstrumentConfigurationFileName and leaves IPAddress alone, and a second OnNewMissionSettings call keeps the edited name.